Two public methods in the hero manager, SetLeaderHero and BuyNextHero, name their argument array "agrs", a misspelling of "args". It shows up in signatures and makes the code look careless and harder to search. The parameter should be spelled correctly, with no change in behaviour.

SetLeaderHero reads the hero id from the second element of the object array, then returns early if the id is negative or not in mHeroes. BuyNextHero loops, unlocking the first hero in mNextHero2Unlock while its UnlockPrice is at most a limit. That limit is the first array element when it is an int, and otherwise StagesManager.instance.mDifficultLevel. Both methods call the array "agrs". This is just a typo. I'll rename it to "args" in both signatures and at every use inside the bodies. Everything else, indexing and casts included, stays exactly as it is.

The rename is a parameter name only, and these methods are probably wired up as UI callbacks through delegates taking object[]. So callers that pass arguments by position are unaffected. Named-argument calls are unlikely with this signature, but a quick search for "agrs:" is cheap. I'm not touching the unchecked casts or possible out-of-range access. No new test is needed beyond confirming the project still compiles and existing callback behaviour is unchanged.